The ground bridge node data class refers to the text lookup class through a file-local alias, `Language`, instead of its real name. Readers and search tools miss these call sites, and the alias hides which class is actually used. The localization calls should refer to `TextLookup` directly, with no change in behaviour.

At the top of the file, `using Language = TextLookup;` aliases the lookup class. The map name getter calls `Language.Localize`. The description getter calls `Language.Lookup` with the shared `Map<scene>Desc` tag, then with the faction suffix, and falls back to `Language.Localize(tag)` when both return `TextID.Null`. The alias adds nothing. It only means that searching for `TextLookup` usages skips this file, and a reader has to scroll up to see what `Language` is. I am replacing each `Language.` with `TextLookup.` and dropping the alias directive. I am not keeping the alias or adding a wrapper, because any indirection here would bring the same problem back.

This is purely a rename. The arguments, including the `true` flag passed to `Lookup`, and the order of checks stay the same. So shared-key-first, then the suffixed key, then `Localize` on the shared tag as the fallback all behave as before. Any other use of `Language` in this file needs a look, because removing the alias breaks those too. If the file compiles cleanly, there are none. An existing test that resolves a description through the shared key, the faction-suffixed key, and the missing-key fallback should pass unchanged.